In the main menu script, the Google Play sign-in and leaderboard calls spell out the fully qualified `UnityEngine.Social` name, while everything else in the class (`PlayerPrefs`, `GUI`, `Application`) uses short names. This makes the long OnGUI button line harder to read. Please tidy these calls to match the rest of the file, without changing what the auto sign-in or the leaderboard button does.

Today the startup code calls `UnityEngine.Social.localUser.Authenticate(OnAutoFirstTime)` only when the `socialSignIn` pref is 0. In OnGUI, the leaderboard button either authenticates with `OnAuthCB` when `GameVars.isLoggedIn` is false or calls `UnityEngine.Social.ShowLeaderboardUI()`. The class already uses `MonoBehaviour`, `PlayerPrefs`, `GUI` and `Application` without qualification, so `UnityEngine` is clearly in scope. That means plain `Social` should resolve to the same type. The qualification adds noise, especially on the long single-line `if` / `else` that handles the leaderboard button.

I'll drop the `UnityEngine.` prefix at all three call sites and leave the logic alone. The sign-in condition, the callbacks and the button rects stay as they are. I'm not adding a using alias or reorganising the `if` / `else`, because the goal is readability, not restructuring. `GooglePlayGames.PlayGamesPlatform.Activate()` stays fully qualified, since that namespace probably isn't imported here. The one risk is an ambiguous `Social`: another type with that name visible from this class would either break the build or bind to the wrong type. So I still need to check the project for a conflicting `Social` type before relying on the short name. Verification is mainly that the project compiles. After that, a quick manual check should confirm that first launch still triggers auto sign-in and that the leaderboard button still authenticates or opens the leaderboard UI as before.